Three small bugs in the main form need fixing. First, if the app is closed while minimized, it saves a nonsense location and size, so it reopens off-screen or tiny. It should save the normal window position and size instead. Second, "Ranged" combo boxes sometimes leave out the last value: a range of 1.0 to 1.3 should always list 1.00, 1.10, 1.20 and 1.30. Third, pressing Backspace in the numeric text boxes wipes the whole box instead of deleting one character. Backspace should work normally.

When the settings are written, the location and size come straight from Location and Size. While the form is minimized these hold the minimized placeholder position and size, not the real window, and that is what gets saved. I want RestoreBounds when the WindowState is Minimized and Bounds otherwise, so the saved values are what the user will see after restoring. I am leaving the maximized case alone for now. The "Ranged" loop keeps a double and adds 0.1 each pass. That step can't be stored exactly, so the error builds up and the final value can land just past the end and fail the <= test. I am switching the counter, both converted bounds and the step to decimal, which keeps each step exact. Rounding the double in the loop test would also work, but it is less clear. The {0:F} formatting stays as it is.

In the key press handler, any key that isn't handled earlier and isn't '.' clears the box. Backspace is one of those keys, so it wipes the box. I will treat '\b' like '.'. For the keys that still clear the box, I will also set e.Handled so the rejected character isn't typed into the box right after it is cleared. The serial timeout handler in the other form has the same problem and needs the same fix.

Tests should check four things: the range 1.0–1.3 gives exactly four items ending in "1.30"; Backspace keeps the existing text; an invalid key leaves the box empty; and a minimized form saves its restore bounds.